The graph-drawing routine uses vague local names for the CPU/RAM chart. The brush array is called `Brush`, which shadows the WPF `Brush` type name and says nothing about which chart it fills. The two point collections are `Point_Collection1` and `Point_Collection2`, so a reader has to trace the data to learn that one holds RAM and the other CPU. The disk and network parts of the same routine already use descriptive names. The CPU/RAM locals should be named just as clearly, with no change in what is drawn, so the code is easier to read and maintain.

Right now the redraw routine clears the three graph canvases and builds filled polygons for each. For CPU and RAM it fills a two-element `SolidColorBrush` array called `Brush` with a green and a blue colour at alpha 127. It also fills two `PointCollection`s, `Point_Collection1` and `Point_Collection2`. The first gets RAM samples from `RAM_Array_Streaming_On_Sorted` or `RAM_Array_Streaming_Off_Sorted`, and the second gets CPU samples from the matching CPU arrays. Both are then closed along the bottom edge of `Canvas_CPU_RAM_graph_grid`. Collection 1 goes to `Canvas_CPU_RAM_bottom` with `Brush[0]`, and collection 2 goes to `Canvas_CPU_RAM_top` with `Brush[1]`.

Nothing is broken at runtime. The problem is readability, plus a latent trap. A local named `Brush` hides the `System.Windows.Media.Brush` type inside this method, so any later attempt to write a `Brush`-typed expression here would fail to compile or confuse the reader. The numeric suffixes also hide which collection is which metric, which is the one thing someone editing the graph needs to know. The disk and network code next to it already uses clear names (`Disk_fill`, `Network_fill`, `Point_Harddisk_Collections`, `Point_Network_Collections`), so the CPU/RAM block is the odd one out.

One option is to fold CPU/RAM into two-element arrays like the disk and network collections. That would mean changing the indexing in both sampling loops and in the polygon assignments, which is a larger edit than the goal needs. Instead I'll rename in place. The brush array becomes `CPU_RAM_fill`, matching `Disk_fill` and `Network_fill`. The collections become `Point_RAM_Collection` and `Point_CPU_Collection`, named after the data each one actually receives. The order stays as it is: RAM is collection 1 and feeds the bottom polygon, CPU is collection 2 and feeds the top polygon. Keeping that mapping exact is the main correctness concern, because swapping the names would mislabel the data without changing any output.

The edit touches every use in the method: the brush declaration and its init loop bound, the two colour assignments, both the streaming-on loop (150 samples) and the streaming-off loop (20 samples), the two closing points at the right and left bottom corners, the `Points` assignments, and the `Fill` assignments. All of these are locals declared in this method, so nothing outside it should depend on them. Still, the rest of the file probably deserves a quick search for another `Brush` local or for these names being reused. Any later code in the method that adds `Canvas_CPU_RAM_bottom` and `Canvas_CPU_RAM_top` to the canvas is unaffected, because the polygon names stay the same.

Edge cases are minimal. The colours, alpha, sample counts, scaling by `Canvas_CPU_RAM_graph_grid.Height / 100`, and corner points all stay the same. The only risk is a missed reference, and the compiler would catch that. It is worth confirming afterwards that the bare identifier `Brush` no longer appears as a variable in the method.

There is no behaviour to test beyond what already exists. A check would render the CPU/RAM graph with streaming on and off, then confirm the green bottom polygon still traces RAM and the blue top polygon still traces CPU, with the same points as before. A snapshot comparison of the `Points` and `Fill` of both polygons before and after would pin that down.